In the project tree, double-clicking a sound bank opens it, but nothing else responds. Double-clicking a sound does nothing, and pressing Enter on a selected node does nothing either. Users browsing a project want to audition a sound straight from the tree without finding it elsewhere first, and keyboard users want to open a bank without reaching for the mouse. The goal is for a double click or Enter on a tree node to open it when it is a bank with a file path, or play it when it is a sound. Other nodes should stay unaffected.

Right now the tree view's NodeMouseDoubleClick handler checks whether the node's Tag is a SoundSetBank with a non-empty FilePath. If so, it asks the main window to open a bank panel. Any other node is ignored, and there is no keyboard handling at all. So the double-click behaviour has to be extended to sounds and also reachable from Enter. To avoid two copies of the same branching, I'll pull it into a private OpenNode(TreeNode). The mouse handler calls it with e.Node. A KeyDown handler calls it with SelectedNode when the key is Enter and a node is selected, then marks the event as handled.

Playing a sound is not something the panel should know how to do. Opening a bank already goes through the FormsApplication.Instance.UIService.MainWindow singleton, and I could reach playback the same way. Instead I'd rather have the panel raise a PreviewPlay event with the sound as sender, and let the owner decide how to play it. That keeps the panel reusable and avoids a hard dependency on the playback path. The owner that creates ProjectPanel has to subscribe and route the sender to its PlayItem, casting to Component. It will also need the Projects namespace imported, and ProjectPanel needs `using System` for EventHandler. With no subscriber, a sound node simply does nothing, which is the null check on the event. A bank without a FilePath falls through to the sound check, which fails, so it stays inert as it does today.

Tests should pin down the following. Double-click and Enter on a bank with a path both open it. A bank with an empty path does nothing. Enter on a sound raises PreviewPlay exactly once with that sound as sender. Enter with no selection does nothing.